Starting CYDEVEL.exe without a project folder on the command line should work: the current folder should be used as the project folder. The class summary should also say plainly that startup runs the program unregistered (DEMO MODE), so users know what to expect.

Today the summary on cPBHEI says only the project folder, where the .pty files live, is required. The INI file defaults to CYDEVEL.ini in that folder, and the symbol and SIF folders default to the project folder itself. Requiring that first argument is needless friction when someone launches the builder from inside the project directory. The natural default is the current folder. The other defaults already chain off the project folder, so they follow it without any extra rule. The argument parsing in the entry code probably needs to change so a missing or empty first argument resolves to the current directory. Positional parsing of iniFile, 3dSymbolFolder, sifFolder and catalogCode should stay as it is.

The comment also has to say that startup never registers the program and runs in DEMO MODE. I still need to check the startup path to confirm nothing there registers, so the comment stays true.

Edge cases include a current folder with no .pty files, and a missing CYDEVEL.ini there. Both should behave as they would for an explicit folder. A test should pin down that a run with no arguments uses the current folder for the project, INI, symbol and SIF paths. It should also confirm that explicit arguments behave exactly as before.